Sales credit memo lines join the item, G/L account, fixed asset and resource master tables on the line's number alone. When the same number exists in more than one of those masters, a line picks up matching rows from every one of them, not only from the master its Type points to. That can show wrong descriptions, vendors or other master fields against a line. Each line should pick up data only from the master that matches its own Type, with the other masters coming back empty. The same problem affects the sibling line entities and needs the same treatment there.

Today GetTables in SalesCreditMemoLine hangs the Item, GLAccount, FixedAsset and Resource tables off "Lines" with joinFields ["No_", "No_"]. Nothing in that join looks at the line's Type. The existing comment puts it gently: "normally" only the matching master has a row. That holds only while numbers are unique across the four masters. Once they collide, the line joins to several masters at once, and the ItemVendor and ResourceVendor tables chained beneath them get pulled in as well.

The fix I want is to make Type part of the join. The master tables have no column holding the line's Type code, so I give each one a Script that selects every column plus a constant [Join Type]. The constants are G/L Account 1, Item 2, Resource 3 and Fixed Asset 4, which match the option values in the line's Type. Then I extend joinFields to ["No_", "No_", "Join Type", "Type"]. I could filter on Type in the consuming code, or build a conditional join, but the Script and joinFields pairing stays inside the metadata model already in use. It also keeps the aliases unchanged, so GetFields needs nothing new. The first comment needs rewording to say the masters match on Type as well as number. I still need to check how Script is substituted for {Company}, and whether a script table still gets aliased and joined the way a plain table does.

The same edit has to be made in PurchaseTransactionLine and the other line entities, each written in its own constructor style, and their comments need the same update. Lines whose Type is blank or a comment, or some value outside 1 to 4, will now match no master, which is what we want. A test should seed one number that exists in both Item and Resource, add a line of each Type, and assert that each line fills only its own alias. The vendor joined beneath it should follow the same rule.